In the main menu, the private helper that is called just before a level loads has the vague name Load, which suggests it loads something. In fact it only shows the device's activity spinner. It should be renamed so that its purpose is clear to whoever reads the car-selection code.

In MainMenu, each of the three car-selection branches (count 0, 1 and 2) clears its flags, hides Select_Car, calls Load() and then calls LevelLoader.LoadLevel(1). Load itself only sets the Handheld activity indicator style to InversedLarge and starts the indicator. Read next to LevelLoader.LoadLevel, the name Load wrongly suggests that it does part of the level loading. A clearer name removes that confusion. I'm choosing StartLoadingIndicator because it describes exactly what the body does.

This is a pure rename. The body and the call order stay the same, so the spinner still starts before LoadLevel(1) in every branch. All three call sites in this file have to change together. The method is private and nothing else in the project changes with it, so I don't expect callers elsewhere, though a quick project search for Load() is worth doing. No behaviour changes, so existing checks only need to confirm that it compiles and that the spinner still appears before the level loads.